The collision info component is hard to read because its private fields share names with its public properties. The field `has` sits next to the property `Has`, `force` sits next to `Force`, and the constant is just called `time`, which reads like Unity's `Time`. A reader can easily mix up the countdown timers with the values they guard. I want names that say what each field holds, with no change in behaviour.

Right now, when the Player or anything tagged Programmable touches the object, `has` is set to `time` (0.125). Each collision also sets `force` to `time` and stores the real value in the `Force` property. `Reset` lowers both by `Time.fixedDeltaTime`, clamps them with `Mathf.Clamp01`, and clears `Force` once `force` reaches zero. So `has` and `force` are not a flag and a force at all. They are countdowns. The worst spot is the `if (force == 0) { Force = 0; }` line in `Reset`, where a timer and a real force differ only by letter case. I'll rename the constant to `holdTime`, `has` to `contactTimer` and `force` to `forceTimer`. I could instead rename the public properties, but callers probably depend on `Has` and `Force`, so the private side should change.

Every use sits inside this class, so no other code needs editing. The hold time is 0.125, which is below 1, so the clamp behaves the same with the new names. I'm doing the same naming cleanup in a few other scripts (Portal's `view`, PlayerMovement's ray length, and similar), but they don't depend on this file. A test should check that nothing changed. `Has` stays true for about the hold time after a qualifying trigger and then turns false. `Force` keeps its value across `Reset` calls until the force timer runs out, then becomes zero. `Count` and `What` still clear on every `Reset`.